Three save routines in this class each create a database command at the top and then, probably, build a fresh one before running any SQL. They are the user save around the password check, the client save for tblCatClientes, and GuardaFrmAC008Usuarios. The first command is thrown away without being used or disposed. I want these routines to stop creating that throwaway object, with no change to what they save or how they prompt the user.

In each of the three routines, cmdComando starts out as a command from CreateCommand() on AC_General.conexionGlobal or on the conexion parameter. As far as I can tell, every branch that runs SQL then gives cmdComando a new command. The first one is never executed or disposed, so each save wastes an allocation, and the code suggests a shared command that does not exist. Other spots are being trimmed in the same spirit, such as an unused out variable replaced by a discard.

One option is to keep the first command and reuse it by setting its CommandText in each branch. That would change how parameters pile up across branches, so I would rather only declare cmdComando and let the existing assignments do the work. C# definite assignment keeps this honest. If any path reads cmdComando before assigning it, the build fails, so a clean compile shows that no branch depended on the early command. I will still look for a path that only calls Dispose or checks the variable. The things to check are a clean build and the same results for each routine on both the insert path and the "Registro ya existe" update path.